The left-pane progress animation is started with bare integers. Some view models pass magic numbers such as 0 or 2 for the operation, and others cast a PageProgressImageChoice value to int before passing it. Nothing in the call makes clear which step or image is meant, and a wrong number still compiles. I want every call to name its animation operation and progress image directly, while each page transition keeps its current animation.

In this view model, the back handler and the two confirmation paths call LeftPaneTransition.ProgressAnimationStart with a progressAnimationOperation value, an optional callback, and (int)PageProgressImageChoice.circleStatusBarInputReason or circleStatusBarInputUserIDPassword. The cast means the image parameter probably takes an int. Elsewhere, callers pass the literals 0 and 2 as the first argument. That suggests the operation parameter may also be an int, so the enum names are only followed by convention. I plan to make ProgressAnimationStart take the two enum types. Adding overloads would leave the int path open and keep the ambiguity. Once the signature changes, every caller has to drop its cast, and the literal operations become progressAnimationOperation.back for the former 0 in the storage page's back path and progressAnimationOperation.next for the former 2.

One edge case matters. In C#, a literal 0 converts implicitly to any enum, so the device-note calls that pass 0 as the image argument still compile. I should check which PageProgressImageChoice member 0 corresponds to and confirm it is the intended image. I also need to confirm that back really has underlying value 0 and next has 2, so that no animation changes silently. Inside LeftPaneTransition, any switch or index arithmetic on these parameters probably needs a look after the type change. A test should pin each transition to the same operation and image it produced before: back, next, nextConfirmation and nextApplyComplete, each with its expected image.